The helper that runs a test inside a fresh temporary working directory, with Aide.zip copied beside it, is private to ProjetTests. FormulationTests now needs it to drive the main window's menus in isolation. It should be shared across test classes instead of being duplicated.

Today `DansDossierNeuf` is a private method of `ProjetTests`. It saves the current directory and creates a random folder under the temp path. It copies Aide.zip there from the application's base directory, switches into that folder, runs the action with the folder path, and then restores the original directory and deletes the folder in a `Finally`. I want `FormulationTests` to open frmLaboBeton and click its menus, which probably writes Note_de_calcul and the .ini into the working directory. So that test needs the same sandbox. Copying the method into a second class would mean two copies drifting apart. I'll move it unchanged into the `Outils` module as `Friend`, since that module already holds shared test helpers. Test classes in the project can then call it unqualified, just as `ProjetTests` already does.

The behaviour stays identical. The restore and delete still happen even if the action throws. The working directory is process-wide, so tests that use the helper probably shouldn't run in parallel; that needs checking. The tests that matter are the new menu tests. One checks that each menu adds exactly one MDI child of the expected form type. The other checks that the formulation note lands in Note_de_calcul inside the temporary folder.